Converting a panel command object to its control struct through ToStruct crashes when it has no commands. BuildPanelAct fails while computing the longest command group. An empty command set should convert cleanly and produce no acts, not throw.

ToStruct calls BuildPanelAct first. That method sizes its output by the longest group, with `cmdGroups.Max(cmds => cmds.Length)`. LINQ's Max on an empty sequence of ints throws InvalidOperationException, so when cmdGroups is empty the whole conversion blows up. The existing comment in ToStruct even documents that throw. I'd rather have max fall to 0, so the act-building loop, which probably runs from 0 up to max, never runs and the method returns an empty list of acts. I do that by projecting the lengths, applying DefaultIfEmpty(0), then taking Max. I'll update the ToStruct comment to say no acts come back.

I should check how ToStruct handles an empty acts list afterwards, since that code probably assumed the earlier throw would prevent it. The modulo wrap-around is unaffected. A group of length zero inside a non-empty cmdGroups is a separate case, and `i % length` would still divide by zero there. Tests should pin down two things: an empty command set yields an empty result without throwing, and mixed group sizes still pair items as described.